The private helper that builds the list of smoothing methods in the display options view model has a misspelled name, "GetSmoothMethds". It should be spelled correctly so the code reads cleanly and can be found by searching for "SmoothMethods".

The view model's constructor fills SmoothMethods by calling a private method named GetSmoothMethds. That method returns an array of Tuple<SmoothMethodType, string> pairs. The missing "o" does not change behaviour. It only makes the name look sloppy, and anyone searching for "SmoothMethods" will miss the helper. Because the method is private, the rename stays inside this class. The only call site I expect is the assignment in the constructor, though I should still search the class for other uses before I rename it.

I am renaming the method rather than adding a correctly spelled alias. An alias would leave dead code behind. The method's body, its return type, and the defaults the constructor sets afterwards stay the same. Those defaults are SelectedSmoothMethod set to SmoothMethodType.None and SmoothingPoints set to MinSmoothingPoints. No new test is needed. A successful build, plus existing tests that check the smooth method options, is enough to confirm nothing changed.